The T-rex player agent still starts its behaviour tree with an old generic tree type, and its lower-body-hit reaction handler carries a misleading "ReactionJump" name. It should start its own player-controlled T-rex tree and use a handler name matching the action it handles.

Right now TrexDinosaurPlayerAgent.Initialize calls base.Init with BLDinosaurAI.TreeType.Trex. The other agents also point at loose names such as BipedFSM, TREE_TYPE_TREX or DinofightPractice_Practice. The behaviour trees are being regenerated with one naming scheme per species and control mode, so this agent should use DinosaurAI_TrexPlayerControlledBehaviorTree. That follows how the network and practice T-rex agents, and the Velociraptor agents, get their own trees. The old enum value probably goes away or no longer points at the right tree, so leaving it risks a compile break or a wrong tree at runtime.

The handler named InitReactionJumpAction sets _reactLowerBodyHitStateEnterTime and backs the ReactLowerBodyHit state. The regenerated tree probably reflects on agent method names, so I rename it to InitReactLowerBodyHitAction. The T-rex and Velociraptor agents all get this same rename. A test should check that the T-rex player agent builds the player-controlled tree, and that the lower-body-hit action binds and records the enter time.